Choosing a language that has no localization file breaks things. The unknown code is saved as the player's language preference anyway, and the game then crashes instead of carrying on. An unknown language should leave both the saved preference and the current strings untouched.

Today SetLocalization writes the code to PlayerPrefs under "Language" first. It then loads the TextAsset and calls Debug.Log(asset.text) before the null check. When the file is missing, asset is null, so that log line throws. Even if the log did not throw, the null branch only logs "NULL!!" and carries on into asset.text.Split. So a bad code both throws and leaves the bad value persisted. The resource path also uses a backslash, "Localizations\\". Resources.Load expects forward slashes, so I switch it to "Localizations/".

The fix is to load and null-check first and return early on null. Only after that do I save the preference and log. The in-memory dictionary is never touched, so the previous strings stay valid.

A test should open the language popup and select an unknown code such as "XX". It should then assert that PlayerPrefs still holds the previous code ("TST") and that a translated string like "EarnMore" is unchanged. Finally it should switch to ENG and confirm that loading still works.